The IMEI upload page (FH_CargaImeis.aspx) has no automated coverage. A valid file should register an import under an incident ticket, record that ticket in the upload log, and create a distribution order for the client that carries the correct piece count and IMEIs. A file that names a client not registered in the chosen client group should be rejected as a whole, with a clear log message. Without a test, a change to this flow can break either behaviour without anyone noticing. An end-to-end test is wanted that fixes both outcomes in place.

The test class already drives the upload pages end to end. It logs in through `Web`, builds a spreadsheet with `Libro`, posts it with `PostFile`, reads the result log with `Bitacora`/`Celda`, and checks the databases with `Db.Scalar` and `Valores`. The IMEI upload gets the same treatment. A unit test would skip the page wiring, and that wiring is part of what can break. For setup I create fresh catalog data with `Unico` and `Catalogo`. I also add a row to `fh_clientegrupo` that adds a group keyed by the new warehouse's id, so the upload can pick that group in `cmbClienteGrupo` and treat the warehouse as a valid client.

For the happy path I upload two rows for the same client and check three things. The `id_incidencia` stored on `importacioncab` for the file is the value written in the log at row 3, column 7. `ordendistribucion` on the FHL side has, for that incident, the client as destination and 2 pieces. The EAN13 values in `importaciondet`, reached through `FH_GALROLOR.importacioncab` by the same incident, concatenate to both IMEIs in order. This is a cross-schema join, so the test pins the link between the two databases and not only the row counts. Because only one client is used, grouping by client is checked for a single destination. Splitting across several clients is probably worth a later case.

The edge case that matters is a mixed file. One row has a valid client and the other has `almacen + 1`, which is not in the group. I expect the log to say "No esta dado de alta el cliente" at row 3, column 14, and I expect no `importacioncab` row for that file. That makes rejection all-or-nothing and rules out partly importing the valid row. No production code needs to change unless these assertions show a gap, which I would still need to check by running them.